When the login settings are saved, the proxy user and password are written to the user common ini twice in a row. This redundant second write is confusing and needless file work. The credentials should be written once, with the same stored result as today.

Right now the save routine handles the proxy credentials in a block that writes "ProxyUser" and "ProxyPass" under the "LOGIN" section of strUserCommonIni from strProxyUser and strProxyPass. Straight after it comes a second if/else. When strProxyUser.Length is 0, that second block writes empty strings for both keys. Otherwise it writes the same two values again. It looks like a copy-and-paste leftover. It doubles the ini writes, and a later edit to one copy and not the other could quietly change what gets stored.

I'm dropping the trailing duplicate and keeping the earlier block. Before I do, I need to check that the earlier block's condition really covers the empty-user case, presumably by clearing both keys. If it doesn't, removing the second block would stop blanking a stale user and password. A test should save once with an empty proxy user and once with a non-empty one, then read both keys back. The empty case should leave both keys empty, and the other case should store exactly the given values.